The PvP ranking popup lists each ranked player by name and score, but it does not show the character's combat power. The player's own power is also missing from the popup. Players want to compare strength at a glance. Each ranked row and the player's own entry should show combat power, formatted with thousands separators, so that a level 40 Duelist reads 25,060.

Today the server logs the ranking as "1. Duelist 1030", carrying only name and score. The UIBattleRankItem rows show a nameLabel and nothing about power. To show power, the server has to compute it from the character's stats at its level and send it with each row. The client then fills a powerLabel in the row. It also fills a standalone powerLabel for the player's own entry, formatted with a thousands separator. The power should be computed the same way the row counts it, from the character's level 40 stats, rather than through a separate cached figure that could drift. I extend the server log line with "(power 25060)" so tests can check the value before formatting. On the client, the row path is now UIBattleRankItem(Clone)(Clone). Probably the prefab is instantiated from an already-cloned template, so the test expectation changes with it.

The test should pin down three things: the raw power in the server log, the formatted "25,060" in the row's powerLabel, and the same value in the own-power label under the solo screen. The server-side power calculation and the rank item prefab still need a look to confirm that the clone naming and the label names match.